The main menu's "Azzeramento conti clienti e fornitori" entry does nothing when clicked, so users cannot clear the customer and supplier accounts from there. After confirming, the accounts table should be emptied, with no effect if the user declines.

Today the AzzeramentoContiClientiEFornitoriToolStripMenuItem on frm__MainMenu has no Click handler, so picking it has no effect. The reset logic already exists as Maintenance2.DatabaseMaintenance.ResetRecordTable. I'll wire the menu item to a handler that follows the pattern of the other handlers here: exit early if EsisteTaskAttivo() reports a running task, then ask for confirmation. Because this destroys data, the confirmation uses the item's own text plus " ?", Yes/No buttons with DefaultButton2 so No is the default, and the caption from GetString2(1720). I route it through MsgBoxOverrides.MsgBox rather than calling MsgBox directly, probably so tests can drive the answer.

The test opens the page batch for GetString2(70) and writes two records with codes "C1" and "C2". It then runs the menu entry through CoreTests.RunEntry with CoreTests.CloseForm, which presumably answers the prompt with Yes. Finally it reopens the same table and checks that sx_RecCount() is 0, disposing the menu and closing tables in Finally.